Two faults in the passive Rush power-up. It burns through its uses too fast, because a single frame with a tap spends more than one use. The rush count also never adds up across pickups, so a mission like "rush 10 times" cannot be completed. I want one use spent per frame and every pickup counted.

Right now OnGUI calls DoPowerUp whenever isPassive is true. OnGUI runs once for each GUI event, not once per frame. A tap adds two GUI events to the frame, the repaint among them, so one frame can spend two of the four uses set in the constructor. The doc comment even says so. I'll keep using OnGUI but gate the call on Event.current.type == EventType.Repaint, which fires once a frame. Then a tap spends exactly one use.

The counter m_rush is an instance field. Each pickup adds a fresh Rush component, so the count starts over on every pickup. Making it static lets it carry across instances. I should probably check that whatever reads it, such as the player's overall rush count or the mission check, sees the running total. A test should tap once and expect uses to drop by exactly one. It should then collect ten rushes and expect the rush-10-times mission to register once.